Code that checks the department management mode refers to the same mode values by many different names. Japanese-named members sit alongside English ones such as Pl, BuSum, NaiBu and NonUse. Every check should use one agreed, consistent set of names for the three modes, so the constraints read clearly and build against the enum.

In this constraint the switch on m_CheckBuManageType returns false when buManageMode matches the forbidden mode. AllKmk rejects whole-account management, PLKmk rejects PL-account management, and ALLorPL rejects either one. The comparisons use the Japanese-named members 全科目管理 and PL科目管理. Other callers reach the same concepts through Pl, ManageAllKmk, ManagePLKmk, NonUse, NoManage and others. This is probably because the enum was renamed piecemeal, so these references no longer agree with one definition. I am settling on All, PL and NotManage and pointing every reference at them. I am not adding aliases, because aliases would keep the confusion alive.

The logic in this file stays the same. Only the member names change, and the ALLorPL comment still reads correctly. In the other files I need to check each old name carefully, for example BuSum, Manage and DaiBu, to confirm which of the three modes it really meant before mapping it. A test should confirm that each CheckBuManageType case returns false only for its matching mode or modes and does not for NotManage.